After a failed login, the loading screen can stay open and keep the login dialog disabled if the user leaves the error message box open until the screen is due to close. The login test closes that box at once, so it never hits this case. The test should hold the box open as a user would, so a loading screen that fails to close is caught.

Today the Login helper polls every 100 ms. When a form other than the dialog shows the expected text, it records the text and closes that form on the same tick. Then, on each tick, it clicks UBtnCancel until ShowDialog returns, with a 20-second fallback. Because the message box closes almost immediately, it is already gone when the loading screen's close arrives about 5 s after the login's StopShow. So the test never covers a modal box on another thread keeping the loading screen disabled. In that case a plain Close is ignored, which is why StopShow is changing to set DialogResult instead.

I'll keep a reference to the answering form and reset start when it is found. It stays open until more than 6 s have passed, just past the time the screen is due to close, and then it closes. Cancel is clicked once found is set and answer has been cleared, or after the 20-second fallback. Since start is reset, the 20-second fallback now counts from when the box appears, which still leaves room after the 6 s wait. The test should show that ShowDialog returns and that the recorded text matches, with no hang.